The SVG plate painters each count the wells drawn in the current row with a differently named counter: `length` here, and elsewhere `tube`, `jagge` and `localnum`. The row index has its own odd name too, `arrayJagge`. In this painter, `length` with the comment "添加长度" ("add length") suggests a size, but it is really the column position into `jaggeArrayColor`. That makes the colour lookup hard to read and the painters hard to compare. I want the same counter called the same thing in every painter, with clear names, and the drawing output left exactly as it is.

In this painter the outer loop runs `nr` over `rowCount`. At the top of each row a local `int length = 0` is declared, and the inner loop runs `nc` over `colCount`. There are four places where a well is actually drawn: two branches for the numbered rendering that calls `DrawString` and two without it, each split by the check against the `iP1x`/`iP2x`/`iP1y`/`iP3y` region. In each one the brush colour comes from `jaggeArrayColor[k][length]`, and then `length`, `numIndex` and `graphicNum` are incremented and the centre coordinates are recorded.

The trouble is only the name. `length` sounds like a size or a total, and the comment "添加长度" backs up that reading. In fact it is the column position within the current row's colour array, and it advances only when a shape is really drawn. The sibling painters do the same thing under other names: `tube`, `jagge` with `arrayJagge` for the row, and `localnum`. Someone reading them side by side cannot easily tell it is one idea. I am settling on `colIndex` for the column counter in every painter. In the octagonal painter, where the row counter also has an unclear name, it becomes `rowIndex`.

I am doing this as a plain rename and not pulling the counting into a shared helper, though the repeated fill, increment and record blocks invite one. A helper would touch control flow in four branches per file across several files, and the point here is readability with zero change in output. Once the names line up, a later consolidation is easier to see and check. I also leave `k`, the first index into `jaggeArrayColor`, as it is in this file. What it tracks relative to `nr` needs its own look before I give it a name, and guessing wrong would be worse than leaving it.

The edge cases are about keeping the semantics exactly. The counter must still be reset at the start of each `nr` iteration, because it is declared inside that loop. It must still be incremented only in the branches where a shape is filled. Cells skipped by the region test must not advance it, or colours would shift along the row. It must keep pace with `numIndex` and `graphicNum`, which stay as they are. I drop the "添加长度" comment on the increment, since the new name explains itself and the old comment pointed the wrong way. The "号码自动+1" and "图形数量自动+1" comments stay.

Beyond this file, the same rename goes into the other painters: `tube`, `jagge`/`arrayJagge` and `localnum`. In the one that uses `tube`, the counter is declared once before the row loop and reset inside it, and that structure stays. I should search for every remaining use of each old name within its method, especially the deeper nested branches of the octagonal painter, so nothing is left half-renamed. A leftover reference would either fail to compile or, worse, bind to something else in scope. There are probably a few more painters with the same pattern that need the same treatment.

For tests, the thing to pin down is that the rendered SVG is byte-for-byte the same before and after for each shape mode. That means a plate with an exclusion region that skips some cells, both with and without border rendering, so every branch runs. Checking the recorded centre and offset lists and the final `graphicNum` also catches any drift in which colour lands on which well.